When the ambient or RFO temperature reading is zero or below, this FOD in-power test sits in its temperature-polling loop with no prompt, so the operator cannot tell anything is wrong and cannot stop the run. The operator should be told that valid temperatures cannot be read, and should be able to retry after checking the setup or abort the test as inconclusive. Separately, the message-index setup after the advance-phase step can fail when a running message exists but no advance-phase message does. In that case counting should simply start from zero.

The polling loop runs while `_PollExit` and `_TestExit` are both false. On each pass it reads `AmbTemp` from `FWAppObj.FWHost.PacketDataManager` along with the other temperature. The operator only sees a dialog once both readings are above zero. From there they either confirm in-range temperatures and move on, or cancel the out-of-range prompt, which marks the test INCONCLUSIVE and breaks out. When either reading is zero or below, there is no branch at all, so the loop keeps going silently. For a disconnected sensor or a setup that is not streaming yet, that is effectively a hang, with no feedback and no way out except killing the run.

I'll add an else branch to that positive-reading check. It shows an OK/Cancel message through `FWAppObj.FWHost.ShowMessage`, using the same call shape as the existing out-of-range prompt. The message says valid Ambient/FO temperatures could not be read, asks the operator to verify the setup, and offers OK to retry or Cancel to abort. On Cancel it does the same as the existing cancel path: set `TestResult.INCONCLUSIVE`, write a test description saying the temperatures are not available, set `Is_testInconclusive_exec`, and break. On OK it falls through, and the loop reads the temperatures again. I'm reusing the existing prompt pattern instead of adding a retry counter or timeout. That keeps the operator in control, matches how the out-of-range case already behaves, and leaves the result handling after the loop as it is. The comment above the loop also needs updating, because it currently says no dialog appears in this situation.

While I'm in this path there is a second problem. `iFWmsupdateCount` checks whether `FWAserMsgList` contains a `Test_Running` message, then reads `GlobalPktIndex` from the advance-phase lookup without checking it for null. If a running message exists but no `TA_ADVANCE_PHASE` message has arrived, this throws. I'll make that lookup null-conditional with a fallback of zero, which matches the existing "otherwise start from zero" behaviour, and adjust the comment to match.

Edge cases:
- A reading of exactly zero counts as invalid, so the new prompt covers it.
- Repeated OK presses just re-poll, and the operator sees the prompt again if the readings are still bad.

Tests should check these four things:
- With either reading at zero or below, the prompt appears.
- Cancel on that prompt gives INCONCLUSIVE with the "not available" description and stops the loop.
- OK on that prompt re-reads the temperatures.
- With a running message but no advance-phase message in the list, `iFWmsupdateCount` becomes zero without an exception.